When options are loaded from a file in the options helper, the C# and VB code tabs keep showing code for the old settings. Also, if loading or rebuilding throws, the opened file stream is never closed. Both tabs should reflect the loaded options, and the file should always be released.

Right now the open-file handler opens the stream and calls StiOptionsHelper.LoadOptions and then Build. Only after those does it close and dispose the stream. An exception from either call skips the cleanup, so the file handle stays open. I'll wrap the load and Build in try/finally so Close, Dispose and nulling always run. I'm not adding a catch here; how errors get reported is probably handled elsewhere and that needs a look.

The second problem is staleness. The existing comment already explains that the cached grid object is stale, and clearing lastType before calling CheckPropertyGrid fixes that. The generated C# and VB text goes out of date the same way. The changedCSharp and changedVB flags look like the signal that regenerates those tabs, so I'll set both to true before reselecting. A test should load a file with different values and then check that both the grid and the two code tabs show them.